When a saved game finishes loading, the splash screen is told that loading is done by passing a bare stage number. That number has to be kept in step with the splash screen's idea of its last stage by hand. Completion should instead be reported in terms the splash screen itself defines, so it stays correct if the stages change.

When a LoadProgress event arrives whose progress equals TwilightLib.EInitLoadSteps.TOTAL_CHECKS, the handler calls LoadLevelSplashScreen.instance.MarkLoadComplete(2). It then rebuilds m_GameWorld, sets the DEFCON music and scrolls the game log. The literal 2 encodes an assumption about how many load stages the splash screen has. If someone adds or removes a stage over there, this call would quietly mark the wrong stage, and the splash screen might never close or might close too early.

I'll refer to a constant owned by the splash screen, LoadLevelSplashScreen.k_finalLoadStage, instead of the literal. I'm not adding a local constant in this class, because that would still duplicate the knowledge. I need to confirm the constant exists on LoadLevelSplashScreen with the value 2 and with public access, so behaviour doesn't change. I should also look for other callers of MarkLoadComplete that pass literals. A test should check that a final-step LoadProgress event completes the splash screen exactly as before.